The tests build their own copies of scene objects: upgrade cards, plain children and marked prefabs. These copies duplicate what the scene builder already does, and they drift from it. For example, the test-made cards use plain GameObjects, not UI elements under the canvas. The tests should build these objects the same way the real scene does, so the two stay in step.

GameScene already has private static helpers. Add picks a UI element when the parent is a RectTransform and a plain object otherwise, then attaches the component. Prefab creates a GameObject and calls EngineHost.MarkPrefab on it. Card sets up a configured upgrade card. Meanwhile UpgradeTests keeps its own Child and Card, BlockTests keeps its own Prefab, and PowerUpTests borrows UpgradeTests' helpers. The test Card hardcodes a price of 100 and builds its text fields from bare children. That duplication is the problem.

The simplest fix is to make Add, Prefab and Card public rather than move them into a shared test utility. That way the tests call exactly the code the scene uses. The tests then pass 100 as the price and x.Root.transform as the parent, and their local helpers are deleted. One thing still needs a look: whether GameScene.Card sets PriceIncreasePerLevel and the text children the way the tests expect. The existing shop and power-up tests should still pass unchanged, and that pins this down.